The portrait code in ExpressionsManager is hard to read and maintain. Local variables have meaningless names such as num, num2, val and cHARACTERSEXPRESSIONS. Every portrait slide step is buried under a pile of throwaway temporaries and self-assignments like x = x. This makes it tedious to check what each animation does or to change one safely. I want the expression lookup, the passenger enter/exit slides, the driver/passenger start/end slides and the scale tween rewritten so they read plainly. Every portrait's position, scale, timing and sprite choice must stay exactly as it is now.

The class swaps portrait sprites and runs several coroutine animations on driverPortrait and passengerPortrait. Each animation step does the same small job. It reads the current anchoredPosition, replaces its x with a Mathf.Lerp value, and writes it back. Right now each step declares four locals and runs a chained assignment through num and x. It also copies anchoredPosition into both val and a second local, and ends with no-op statements like x = x and anchoredPosition = anchoredPosition. The same mess is copied into the passenger exit/enter coroutines, the final snap to portraitX, and the start/end slide that moves each portrait an eighth of the way toward zero. There the copies carry suffixes 2, 3 and 4.

Nothing here is functionally broken. The problem is only noise. num, num2 and so on are assigned and never read. Because Vector2 is a value type, the meaningful work is simple: get a copy of the position, set its x, and assign it back to the rectTransform. The extra locals hide which bound goes where in each Lerp, and that is what a reader actually needs to check.

My plan is to replace each block with three lines: declare a position vector from anchoredPosition, set its x, then assign it back. I write 0f - currentX as -currentX. For floats that gives the same value, since both flip the sign, except possibly the sign of zero, which doesn't matter for a position. I considered building a new Vector2 from the Lerp result and the old y. The read-modify-write form keeps any other components exactly as they were, so I'll stick with that. I also considered pulling a shared helper out of all these loops, but that adds a new member and changes structure more than this cleanup needs. Inline three-liners are already clear. Where one branch touches both portraits, I name the vectors driverPosition and passengerPosition so the two don't mix.

The other renames are straightforward. The characterIndex name in the ChangeExpression overloads matches the GetSprite parameter. characterExpressions replaces cHARACTERSEXPRESSIONS in GetSprite. In the scale method, duration and scaleFactor replace the 1.5f and 1.2f locals, and driverScale/passengerScale hold the saved scales. The order of operations in the scale method has to stay the same. The saved scales must be captured before the portraits are multiplied up, or the tween back would target the enlarged size.

Edge cases come along unchanged as long as I keep the arithmetic identical. t / animationT can pass 1 on the last frame and Lerp clamps it, so the end positions stay exact. GetSprite still falls back to element 0, so each character still needs at least one expression. The explicit snap to portraitX after the enter loop stays where it is, right after animatingSprite is cleared. Declaring position inside each while body is fine because each while body is its own block scope. The separate loops in the exit/enter coroutine can each use the same name. Nothing outside the method bodies changes, so callers and serialized fields are unaffected.

Any test should pin behaviour, not names. After each coroutine finishes, the passenger's anchoredPosition.x should be the negated starting x for the exit and portraitX after the enter. y should stay untouched. The start/end slides should land at x - x/8 and back, for example 400 to 350. The scale method should tween to 1.2 times the scale and back to the saved scale. GetSprite should return the matching texture, or element 0 for an unknown name.